Small readability cleanup in the mod's source. Some spots use a needless temporary, a vague field name, or a casted magic number where a named enum value exists. The code should read plainly with unchanged behaviour, so later maintainers are not misled by leftovers.

In the slash spawner, the code adds a MarkSlash component to the slash GameObject and keeps it in a local called recipe, which it uses only once to call Bind(line, index). Nothing else touches recipe. The name suggests some configuration object, and that misleads a reader. Chaining AddComponent<MarkSlash>().Bind(line, index) does exactly the same thing: the same component and the same line and index. It also matches how MarkMotion already spawns MarkField with AddComponent<MarkField>().Bind(...) in one expression.

The same pass renames the MarkTimeline field in MarkMotion from clock to timeline, in every place it is used. The plugin also stops using a casted constant of 2 and uses the named Destroy value. I should check that EditBehaviours.Destroy really equals 2. Since none of this changes behaviour, the useful check is that a cast still spawns its slashes, and that each one is bound to its line and index, the same as before.